When the bill grid is filtered by a resolved period, it keeps only bills whose own DateFrom to LessThanDate span fits inside that period. Bills dated within the period are missing whenever their span crosses a boundary. The grid should list every bill whose bill date falls in the period.

Today, when the service returns both dates, the criteria string gets a clause comparing the view's DateFrom with cDateFrom using >=, and its LessThanDate with cLessThanDate using <=. That is a containment test on the bill's own range, not a test of when the bill was issued. A bill dated inside the period but spanning a boundary is dropped. A period that only touches the resolved range is also judged by its start and end columns instead of the bill's date. What users want is "bills in this period", meaning a test on BillDate.

I'll compare BillDate against both resolved dates as a half-open range: BillDate >= cDateFrom and BillDate < cLessThanDate. The name LessThanDate suggests the upper bound is already exclusive, so < avoids counting a bill dated exactly on that boundary in two adjacent periods. The clause is still added only when both dates come back, and the " and " joining with earlier criteria stays as it is. I should check that the view actually exposes a BillDate column, and that any time part on it doesn't shift results. A test should pin a bill dated exactly on cDateFrom (included), one dated exactly on cLessThanDate (excluded), and one whose DateFrom–LessThanDate span crosses a boundary while its BillDate is inside (included).